After a restart, the defense upgrade a player buys in-game is lost: the player's level and upgrade value come back as if nothing had been bought. Menu settings (sensitivity, smooth speed) changed before Exit also don't persist. Saved progress should return intact after a restart.

When PlayerR loads its saved state, it reads PlayerRLevel and PlayerRLevelUpgrade, but only into deflevel and deflevelUpgrade. The fields the game actually uses for the current upgrade, level and levelUpgrade, are never restored. So even if the upgrade is saved under those keys, a new session starts with them at whatever value they hold before loading. I could set level from deflevel after loading. However, it is unclear whether deflevel is meant to be a separate baseline, so I'd rather leave it alone and read level and levelUpgrade directly from the same keys, following the pattern of the surrounding loads. A missing key still falls back to 0. I still need to check that the upgrade path really writes PlayerRLevel and PlayerRLevelUpgrade.

Separately, GameR.Save only flushes. It should write sensitivityValue and smoothSpeed through their setters first, so Exit keeps the menu settings. A test should make one defense upgrade in game, reset the world over the same prefs folder, and start new managers. It should then assert level 1 and a levelUpgrade of about 0.12. Another test should change the sliders, exit, restart, and check both settings.